The material lookup tables for the season and cinder realms clutter every untextured entry with an explicit `(string)` cast around `null`. It makes the tables harder to scan and compare across realms, and adds noise whenever someone adds or retunes a material. I'd like these entries tidied so a texture-less material reads as plainly as a textured one. Every material must keep exactly the same texture path (or none), colour, roughness and metalness, including the fallback used for unknown names.

The table in this method is a switch expression on the material name after `Substring(6)`. Each arm yields a four-element tuple of texture path, hex colour, roughness and metalness, which is deconstructed into `tex`, `col`, `rough` and `metal`. The arms with no texture (brass, coral, cloth, paper, seagrass and the `_` fallback) each wrap `null` in `(string)`. The cast guards against an arm having no natural type. A tuple literal that contains a bare `null` has none, and since the result goes into a deconstruction rather than a declared type, the compiler has to find a common type across the arms.

That common type does not need the casts. Several arms here (marble, basalt, verdigris, driftwood, shell, pearl) supply a real string path, so the arms' best common type is a tuple of two strings and two floats, and the `null` arms simply convert to it. The `CinderMaterial` table works the same way: basalt, ash and bronze carry string paths, so gold, obsidian and its fallback can drop the cast too. I'll clean up both tables together. The alternative of declaring an explicit tuple type for the result would be more ceremony than the casts it replaces. The one fragility is a table where every arm uses `null`, or where the last textured arm is removed. That would no longer compile, which at least fails loudly rather than silently. Other realm tables elsewhere probably follow this pattern and still need a look.

Behaviour shouldn't move, so the check is a clean build plus confirming that a few representative names give the same results as before. Marble should still load its paths, and an untextured name such as brass, and an unknown suffix, should still leave the existing maps alone. Each should end up with the same colour, `_Rough` and `_Metal` values.